The schema's ActionBlock and Event enum members have been renamed, and this file still compares block types against the old EnumBlockType.Action member, so it no longer builds. Commands must still draw and initially select their press block, as they did before.

Right now, in two places, the code walks a command's children, casts each one to ActionBlock, and acts on the first child whose BlockType is EnumBlockType.Action. In the first place it hands that block to ActionBlockControl.DrawData. In the second it sets m_block.InitialSelection and m_block.Block. The schema's block types are now named BlockMake, BlockRepeat and BlockBreak, and the command editor stores the press block as BlockMake. The block this code always meant is probably the press/make block, so the right fix is to compare against BlockMake. BlockRepeat and BlockBreak would be wrong, and so would matching any block regardless of type.

The null check after the cast stays as it is. A command with no make block still draws nothing and selects nothing, as before. Other places in the project may still use old names such as Press, Macro or Keyboard and need a look. A test should build a command with make, repeat and break children, then check that only the make block is drawn and set as the initial selection.